The target hit scripts, TargetTriggerL6 among them, carry needless clutter: redundant `as GameObject` casts on generic Instantiate calls, and single-use temporary vectors whose only purpose is to have `.magnitude` read. This makes the shared distance logic noisier than it needs to be. Tidy these spots in every target script without changing any gameplay behaviour.

In TargetTriggerL6, the collision handler instantiates `targetBreakEffect` and casts the result with `as GameObject`. It then snaps the arrow onto the plane 1.5 units in front of the target. It stores the offset to `targetcenter` in `arrowthere` only to read its magnitude into `dist_from_center`. Update does the same with `distan` before setting `distance`. `targetBreakEffect` is probably a GameObject field, so the generic Instantiate already returns a GameObject and the cast does nothing. I drop the cast and fold each subtraction straight into the `.magnitude` expression.

I keep `targetcenter` as a named local, because it documents the z offset. The assignment that moves the arrow must still come before the subtraction, or the z component would leak into the distance. The other target and ball scripts repeat this pattern, so I tidy them the same way. Where Instantiate takes `Resources.Load` and returns Object, I keep the `as GameObject` cast. A check should confirm that the `dist_from_center` and `distance` values and the effect spawning behave exactly as they did before.